The contact list test helpers can open a contact's right-click menu only by also choosing one of its entries. Presence tests need to open that menu and check its entries, such as which notify rule is ticked or whether an entry is enabled, without choosing anything.

Today `ContactMenu` does everything in one call. It waits for the contact's row to appear and raises `ContextRequestedEvent` on it. It then waits for `Ux.Menu` to report `IsOpen` and finally calls `Ux.Pick(item)`. The menu wait is even labelled with the item name, so the helper only makes sense when an item is being chosen.

I want to split out the opening step as its own internal helper, taking just the window and contact name. `ContactMenu` would call it and then pick, which keeps its signature and behaviour for existing callers such as the presence tests that tick the notify entries. With no item in play, the open wait's timeout label becomes a fixed "contact menu". Inlining the open logic in each new test would work but would duplicate the row lookup and the event raising.

One edge case is that a caller of the open-only helper leaves the menu open. It has to pick or close it before the next interaction. A test should open a contact's menu and assert the checked and enabled state of the presence rule entries, which ties in with those entries now being enabled explicitly in `DirectoryWindow`.